Two persistence bugs need fixing and test coverage. When a map's chunks are saved over an existing chunk file and the new data is shorter, bytes from the old file remain at the end. Scenes saved in format 3 have no stored next component id, so adding a component to a loaded node can reuse an id that already exists. Both should behave correctly: the file holds only the new data, and new components never collide with loaded ones.

SaveChunksToFile opens its target with File.OpenWrite, which writes from the start but never truncates, so a smaller chunk set leaves old trailing bytes. Switching to File.Create truncates or creates the file in one step, which is simpler than opening it and then calling SetLength. For scenes, the deserializer assigns component ids and fills maComponentsById, but for formats before 4 nothing sets node.muiNextComponentId, since that value is not in the stream. Rather than do a second pass, I raise muiNextComponentId to one past each component id as it is read when the format is below 4. This works whatever order the ids come in, and it leaves format 4 and later, which carry their own value, untouched.

I am extending the existing round-trip tests in this test file. For the map, I reset the loaded map with SetupEmptyChunks, save it over the same "Mapchunks" file, and assert the file is exactly 6 bytes long, so any leftover data fails the check. For the scene, no format-3 fixture exists, so I write one by hand with a BinaryWriter: the Scene entry type, a version of 3 followed by the other header ushorts, a node named "Old" with one Transform component at id 0, and nine zero floats. After Asset.Deserialize, adding a Camera must get id 1, and id 0 must still be the Transform.